The text spinner loses line breaks. Multi-line input comes back as one line, so paragraphs and list-style text are flattened. Spinning should keep each line break, with both Unix and Windows endings, and should not put a stray space at the start of the next line.

At present the input is tokenised with a parameterless `text.Split()`. That splits on every whitespace character, including `\r` and `\n`, and keeps no record of which separator it hit. The rebuild loop then joins tokens with single spaces, so every newline becomes a space. I want spaces and tabs to stay plain separators, while a line break (`\r\n` or `\n`) survives as a token of its own. A regex split on runs of spaces and tabs, with the line-break alternative in a capturing group, does that, because `Regex.Split` returns captured separators in the output array. `System.Text.RegularExpressions` still needs to be confirmed as imported.

Once newlines are tokens, the join loop must not add a space after a token that ends in `"\n"`. Otherwise the next line starts with a space. The existing `noSpaceBefore` check already stops the space before certain tokens, so I add the new condition next to it rather than restructuring the loop. There is an edge case: a space directly before a line break probably leaves an empty token between them. Per the existing comment, an empty next token already suppresses the space. Tests should cover `\n` and `\r\n` input, a line that ends with trailing spaces, and the check that no output line begins with a space.